When the table chosen in the source table dropdown can't be read from the extension's ERP database, filling the company-name column list crashes the form. It should instead leave the column list empty with no selection, so the user can keep working.

Right now the handler clears comboBox2 and fills it straight from activeDataSource.ErpDatabase.ReadTable(sourceTableDropDown.Text).Columns.ToArray(). ReadTable probably returns null when the text in sourceTableDropDown doesn't match a table it can load. That could be an empty dropdown or a stale name. Reaching for Columns on that null throws a NullReferenceException and takes down the UI handler. I'll keep the result in a local ErpTable and add its columns only when it isn't null.

The check that follows already handles an empty list: if comboBox2.Items.Count isn't greater than zero, no item gets selected. So a missing table can fall through to that path with nothing else changed. I'd rather not catch an exception here, because a null return isn't an exceptional case. I should also look at whether other callers of ReadTable in this form make the same assumption. A test should select a table name that ReadTable can't resolve, then check three things: no exception is thrown, comboBox2 ends up empty, and it has no selection.